The Lua tests only exercise a single hand-registered config row binding on a bare LuaSvr, with the script fed in through a throwaway loader delegate. That says little about whether Lua works the way the game actually starts and uses it: with every binding registered, unity.lua and init.lua loaded from the lua.bytes bundle, scripts created as tables and their functions called through LuaMgr. I want the tests to run scripts through that real startup path. They should touch a real game object such as a hero and call back into DataMgr, so that breakage in the game's Lua setup shows up in tests.

Right now the tests build a LuaSvr by hand, register only Lua_ActiveboxData on its state, and set LuaState.loaderDelegate so that any file name returns the test script. They then call doFile and cast the result to a LuaFunction. None of the game's startup runs. LuaMgr.Init and InitLua never execute, so the full binder, unity.lua, init.lua and the bundle loader are all untested. A failure in any of those would pass unnoticed. The tests also overwrite the global loaderDelegate, which probably collides with whatever loader LuaMgr installs.

I want the tests to go through LuaMgr the way the game does. Start Lua with LuaMgr.Init and InitLua, create the script with NewTable, and call its functions with GetFunc and CallInt. That needs a data environment. I'll walk up from the current directory until I find Game.slnx, then point Application.dataFolder at its data folder and Application.streamingAssetsFolder at the root, so the lua.bytes bundle can be found. DataMgr._LoadTestFile then loads the tables. Because LuaMgr.luaState is static, I only initialise when it is null, so the second test reuses the state instead of rebuilding it. To inject the script without editing the bundle, I put the bytes into LuaMgr.resDict under "herolv", since the loader checks that dictionary before it looks in the bundle. That is better than resetting loaderDelegate, because the real loader path stays in play.

The script is a module table HeroLv with two functions. Raise assigns DataMgr.GetMaxLevel(hero.LV) to hero.LV and returns it, which exercises reading and writing a bound Hero and calling a static manager from Lua. Set assigns a given value to LV. The expected value comes from data: according to playgrade.json, a level 3 player's heroes go up to level 8, so Raise on a level-3 hero should return 8 and leave LV at 8. If that data file changes, this expectation has to change with it. I'll say so in a comment.

For the error test, Set(hero, "high") should fail in Lua_Hero's setter type check. The binding reports it, Lua raises it, and it comes back to C# as an Exception. I'll assert on "expect number" and leave out any argument position, since the position probably differs for a property setter compared with the old row setter. I'll keep the core properties from before: LV stays at 3 after the failure, and a following Raise still returns 8, proving the state is usable after the error.

No other code needs to change. The test relies on members already existing and being reachable from the test project: DataMgr._LoadTestFile, LuaMgr.resDict, NewTable, GetFunc, CallInt, the writable Application folder fields, and a Lua_Hero binding with an LV setter. I should confirm each of them before running. The tests share static Lua state and resDict, so they must not assume a fresh interpreter.